The GME protocol message classes hard-code their parameter keys as bare numbers, some in decimal and some in hex. This hides which key means what and makes clashes or mismatches hard to spot. For example, gold and silver use different keys in different messages. Each key should be referenced by a readable name from one shared definition, with the values on the wire unchanged.

In the message with CodeRun "GME2", every DataMember Code is a raw literal. ToolId is 45, CashGold 51, CashSilver 52, Action 46, Status 47 and Msg 15. Elsewhere the same keys appear as hex literals such as 0x2d for ToolId or 0x0d for GameId, so it takes effort to confirm they agree. The doc comment on CashGold already has to warn readers that gold and silver use 51 and 52 here but 25 and 26 in the login responses. I will point each attribute at a named member of GME_ParameterCode and cast it to byte, because DataMember's Code expects a byte. Keeping one central enum is better than per-class constants because it gives a single place to check for duplicates.

Each enum member must keep the exact numeric value of the literal it replaces, or serialization silently breaks. This matters most for CashGold and CashSilver, which need their own members separate from Cash at 25. The same sweep applies to the other GME messages. Codes without a member yet, such as 30, 27 or 21, probably stay as literals for now. A test should serialize each message and assert the key bytes match the old values.